When a depot transfer (Depo Virman) slip is deleted, its lines and header are removed, but the stock cards' stored balances (StokAdedi) keep the quantities from the deleted slip. Deleting a slip should leave each affected card's balance correct, as deleting an invoice already does.

Today the delete handler in DepoVirman takes the current slip's PocketIslemNo. It removes the TBLSTOKHAR lines with StokHareketleriniSil and the header with DepoHarDetBagSil, then refills the tables. Nothing rewrites the card balances, so StokAdedi still counts the deleted movements. Before the lines are deleted, I load them into PocketDataSet.TBLSTOKHAR with GetPocketIslemNo. After both deletes, I call StokSonBakiyeYaz. That way it knows which cards the slip touched, and it recomputes them from the rows that remain. This follows the same order Fatura's delete uses, so I keep it instead of inventing a per-card adjustment.

The existing delete test already checks that TBLDEPOHARDETBAG and TBLSTOKHAR end up empty. It should also check that every card's StokAdedi is back to 0, read in StokKodu order. That proves both the source-depot card and the destination-depot card are rewritten, not only one of them.